Several economy scenarios in the EconomyB test suite assert weak or wrong expectations, so they pass without showing that the game behaves correctly. The chest test uses one currency and checks a single "100%" label, so it never proves that drop odds are split across entries. The lucky wheel pays only soft currency. Other tests assume an expired promo wipes earlier rewards, expect an achievement order and ship counter that don't match the intended rules, and build fixtures that differ from a real session. The scenarios should match what players actually get.

The chest test gives its loot table two entries, both soft currency, with weights 1 and 3. It then asserts the soft balance is 50 and that the first row of the odds panel reads "100%". That label check only holds if the rows are grouped by currency type, or if only the first row is read. Either way it never shows that a 1:3 table shows one quarter and three quarters. I want the two entries to use different currencies, soft and hard, so each gets its own row. Then the test collects every text ending in "%" under InfoSpawnPanel and compares the sorted set to "25%" and "75%". The balance check becomes the sum of soft and hard. Which entry drops is random, and only the total is fixed. The old setup also seeded 100 hard currency, which would break that sum, so the helper is called with no seed.

The roulette test has the same blind spot. Four soft prizes at 90-degree sectors only prove that the sector's soft amount arrived. With three prizes in soft, hard and experience, the sector index becomes z divided by 120. The test then pins two things: the chosen prize's currency holds exactly its cost, and the three balances together add up to that cost. That second check catches a wheel that pays the wrong type or pays twice. The prize cost is cast to int because the balance comparison works in ints.

The promo test asserted that the soft balance was 0 after an expired code was rejected. By that point a valid code has probably already paid 500 soft. Rejecting an expired code should leave that money alone and only show the expired-term error, so the expected value becomes 500.

For achievements, the sorted order should put 105 ahead of 102. The sort key in ForEachAchievementSorted still needs a check, but my reading is that higher unlock thresholds within the same template come first, after the 203 entry. Loading Hangar and then Battle should take the ships counter to 3, not 2, while the battle counter resets to 0. I should confirm against the achievement rules that these are the intended values rather than just matching current output.

Two fixtures are off from real scenes. The Santa helper creates mainMenuChristmasPresentWindow active. In a scene that window probably starts hidden and is shown by SantaClaus, so an active window can hide whether the code ever opens it. I'll deactivate it at setup. In the recovery test, the PhotonView has no owner. RecoveryManager probably only saves and restores scores for objects the local player owns, so both ship objects should get ownerId set to PhotonNetwork.player.ID. Then the kills and HP that carry over come from a ship that is truly ours.

Other test files are being adjusted alongside this, and those edits aren't mine to describe here. The edge cases to watch are ordering and rounding. The chest odds must be compared as a set, because row order may follow table order or weight. They must also come out as whole percentages, so 1 and 3 over 4 give exact values. The wheel index must not reach 3 when z is just below 360, and integer truncation of z/120 keeps it within 0 to 2.